Several UI helper methods make callers spell out arguments that almost always have the same value. Examples are the prepare-end callback when opening the guild manager, the skip-group flag when skipping a guide step, and the immediate and refresh flags on state-effect processes. Callers should be able to omit these and get sensible defaults.

Today StartGuildManagerUITaskWithPrepare requires an onPrepareEnd callback. Everything after it (onPipelineEnd, showGuildInfoToOtherState, backgroundManager) is already optional, so a caller that does not care about preparation still has to pass null explicitly. The same happens elsewhere. SkipStep forces isSkipGroup. GetBuyItemInfoPanelUIProcess and GetMainUIProcess force isImmediate and allowToRefreshSameState. I am making onPrepareEnd default to null here. That fits because it comes right before parameters that are already optional, so C# ordering rules hold. The other helpers get false for the skip and immediate flags and true for refresh-same-state.

Adding overloads would also work, but it multiplies signatures. With this many optional trailing parameters it also risks ambiguous calls. Defaults keep existing call sites compiling unchanged. Since onPrepareEnd can now be null, I need to check that the method body guards before invoking it, probably with a null-conditional. A test should open the guild manager without a prepare callback and confirm nothing throws when preparation ends. Behaviour with an explicit callback must stay the same.